Some properties on this ACORD XML class are still left out of the serialized XML after a value has been set on them. ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd all behave this way. Any property a caller assigns should appear in the output XML, so that requests carry the data they were given.

Right now the setters for ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd only store the value in their backing fields. This class probably uses private _shouldSerializeX flags, and the serializer probably reads them through ShouldSerializeX methods to decide whether to emit an element. If so, these four flags never get switched on by assignment, and the values are silently dropped from the XML. The neighbouring properties in the hunks are left alone, which suggests they either already follow the pattern or are reference types that serialize on their own.

The fix is to make each of these four setters set its matching _shouldSerialize flag to true, next to the field write. That matches the pattern I expect elsewhere in the class. I could instead infer serialization from a non-default value, but that would lose values that are set on purpose to the enum's default. Before I rely on this, I still need to check that the four flag fields and their ShouldSerialize methods exist. A test should set each property, including to a default enum value, serialize the object, and confirm the element appears. It should also confirm that an unset property stays absent.